The launcher's main window code spells out full namespaces inline all over the place: the stored account type, bitmap image types, the session start outcomes, the early-exit helper, the versioned layout type, process types, the Win32 exception and the app paths helper. Some of these are written in full even though their namespace is already imported at the top of the file. This makes the switch over start outcomes and the helper signatures hard to read. I want the file to read cleanly with short type names, and I want the behaviour to stay exactly as it is now.

Right now the window refers to many types by their full names. `JalbeVik.Core.Auth.StoredAccount` appears both in the `_acc` field and in the constructor, although `JalbeVik.Core.Auth` is already imported. `System.ComponentModel.Win32Exception` appears in the catch filter of `DuaCuaSoLen`, although `System.ComponentModel` is already imported too. `JalbeVik.Core.Release.VersionedLayout` in `DonAppConKhiCoOk` is the same case. Other names are long because their namespaces have no import at all. `System.Windows.Media.Imaging.BitmapImage` and `BitmapCacheOption` are used when loading the card image. `System.Diagnostics.Process` appears in three helper signatures. `JalbeVik.Core.Session.StartAppOutcome` appears in every case label and in the retry check. `JalbeVik.Core.Session.MaThoatAppCon` is used in the watcher, and `JalbeVik.Core.AppPaths` is used when saving the config.

Nothing here is broken. The cost is readability. The `switch` on the start result is the densest logic in the file, and the namespace prefixes push the actual outcome names to the far right of each line. Writing some names in full while others use imports also looks inconsistent.

My plan is to add imports for `System.Diagnostics`, `System.Windows.Media.Imaging`, `JalbeVik.Core` and `JalbeVik.Core.Session`, then shorten every reference to its simple name. That covers the field, the constructor, the bitmap setup, the case labels, the `lai.Outcome` comparison, the `Process?` parameters, the catch filter, the early-exit call and the layout parameter. Another option would be relative names: the class already sits in `JalbeVik.Launcher`, so something like `Core.AppPaths` would probably resolve. That still leaves half-qualified names scattered around, though, and it does not match how the file handles `Core.Api`, `Core.Auth` and `Core.Release`, which are imported. Per-type using aliases would also work, but they are heavier than this needs. Plain namespace imports match the style already at the top of the file. The same cleanup fits in a few sibling files as part of one tidy pass, such as the `Cursors` usage in another window and `Timeout.InfiniteTimeSpan` in `ApiClient`.

The real risk is name ambiguity. Bringing all of `System.Diagnostics` and all of `JalbeVik.Core` into scope could make a simple name resolve to two types. That would give a compile error, or, worse, a silent rebinding if a name that used to resolve to one type now has a closer match. `System.Diagnostics` brings in common names like `Debug` and `Trace`. I also need to check whether `JalbeVik.Core` or `JalbeVik.Core.Session` declares anything that collides with names from `System.Windows`, `System.Windows.Controls` or `System.Windows.Input`, which the file also imports. The compiler reports real ambiguities, so a clean build settles most of this. I still want to glance at what those namespaces export.

The shortened code has to bind to exactly the same types as before. That means the `StartAppOutcome` members `Ok`, `NotInstalled` and `OpenSessionFailed` must still match the outcome type returned by `App.Apps.StartAsync`. `Process` must be the diagnostics process. The exception filter must still list `InvalidOperationException`, the Win32 exception and `NotSupportedException`, so the handle lookup still leaves `hwnd` at 0 when it fails. No control flow, message text or config save path changes. `LastProductId` is still saved to the launcher config file before any download.

For verification, the build is the main check. The output should compile with no new warnings, and every existing test should pass unchanged, because there are no behaviour changes. Image loading, the start-outcome handling with its single refresh-and-retry, the early-exit watcher and old-version pruning sit around UI code. If any of them has tests, those tests should keep passing as they are. If not, a quick manual run that opens a product and triggers a second click to bring its window forward is enough to confirm nothing rebinds.